The two generic helpers in the GL module that build a delegate from a method name do not compile, because Visual Basic will not cast the result directly to the unconstrained type parameter. The module needs to build so the project compiles, without changing what either helper returns or when it throws.

Both `A(Of T)` overloads call `[Delegate].CreateDelegate` with `GetType(T)`. The static overload passes `targetType` and the instance overload passes `target`. Both pass `True` so the method name is matched ignoring case, and binding fails with an exception when nothing matches. The result is typed as `Delegate`, and `DirectCast` from `Delegate` to an unconstrained `T` is rejected by the compiler. Visual Basic only allows that conversion from `Object`, from an interface type, or from a constraint type. Routing the value through `CObj` first makes it a conversion from `Object`, which is allowed. At runtime it is the same reference check, so behaviour does not change.

Adding a `Delegate` constraint to `T` looks like the other way out. Visual Basic probably refuses that as a constraint, and it would touch every caller's signature, so I leave the signatures as they are. The third overload, which resolves a static property, needs a separate look for the same kind of conversion. A test should bind a static and an instance method by a name in different case and check the delegate invokes. It should also check that a missing name still throws, and that a wrong `T` still throws.